On the rent-house calculation form, nothing gets loaded to work on. Choosing a scope (everyone, a range of units, or a range of employee codes) and a start and end date leads nowhere. The form should gather every active, non-deleted person in the user's companies and the chosen scope whose salary changed within the dates. For each it needs the unit, change date and new salary, plus any rent amount already worked out for them. Without that list the rent-house processing has no one to calculate for.

Right now both GetData and getwhere have empty bodies. The processing probably reads the GetPerson table and the shared filter strings sqlwhere and Wh, but nothing ever builds the filters or fills the table. I'll write getwhere first, since GetData calls it before building its query.

getwhere sets sqlwhere to a Where clause. It combines WhereUser, Resignstatus=1, ChkDeletePerson=1 and CompanyID IN the company list. It resets Wh to a blank every call, so an earlier scope can't carry over. If rdb_Cm1 is checked and mcc_SelectGroup holds a positive value, Wh limits the matching PNT_Person.Cmb{n}ID to the start and end unit values. If rdb_IDEmp is checked, Wh limits PersonCode to the typed range, trimmed and with apostrophes doubled so a code containing a quote doesn't break the statement. When mcc_SelectGroup is empty, Val gives 0 and no unit filter is applied.

GetData selects distinct person rows with names, a display name, Cmb3ID, ChangeDate, NewSalary, AmountMoney and StatusS. It inner-joins PNT_ChangeSalary, which keeps only people who have a change, and left-joins PNM_Initial and PRT_TmpRentHouse so a missing title or missing temp row doesn't drop the person. It appends sqlwhere, Wh and WhGroup, then ChangeDate between ConvertDate of StartRec and EndRec, and orders by PersonCode. GetData doesn't set WhGroup, so I still need to check that it's assigned wherever this is called. The date clause starts with "and", which works because sqlwhere always opens with Where. The table is cleared inside a Try before loading, because on the first call it doesn't exist yet. I'm following the string-built pattern other forms use with GetDataset rather than the parameterized QueryTable style in CmbDetail. The shared filters are plain strings, and daPerson takes a SQL string.

A person with several salary changes in the range, or several temp rows, will appear more than once; distinct only removes exact duplicates. Tests should cover the three scopes, inclusive date bounds, exclusion of resigned or deleted people, and that calling it twice doesn't stack rows or reuse an old scope.